Sorting a FaxMan log through IBindingList rearranges the items but sends no notification, so a grid bound to the log keeps showing the old order. When a fax is removed, the change notification reports the wrong index to bound controls. Disposing FaxMan never raises Disposed, so containers and other listeners cannot clean up. Received faxes are also missing: a fax file put into the fax engine's inbox folder (set with the FAXMAN_INBOX environment variable) should raise FaxReceived and appear in ReceivedLog with its page count, port and a stored file, and the inbox should then be empty.

The log class already prepares a reset event, but ApplySort only sorts and reverses for descending order and never raises it. Its own comment says that sorting and reversing raise no ListChanged event. Any control bound through IBindingList therefore goes stale after a sort. RemoveAt has a quieter fault. It builds ListChangedEventArgs(ItemDeleted, 0, index), and that overload takes the new index first and the old index second, so NewIndex is always 0. Binding code reads NewIndex for a deletion, which means every removal looks like the first row going away. The fix is to raise the existing resetEvent at the end of ApplySort and to use the two-argument constructor so that NewIndex is the removed position. A reset fits better than one move event per item, because the whole order changes at once.

At present Dispose ends after disposing faxSink. I want it to fire Disposed through EventsHelper.Fire when there are subscribers, in the same way as FaxMan's other events. That keeps a throwing handler from breaking teardown, although how EventsHelper handles such a handler still needs a look.

Receiving through the inbox folder is mostly work in other parts of the project. The engine has to watch the folder named by FAXMAN_INBOX, move each file out of the inbox into storage, fill in Pages and Port, put the fax into ReceivedLog, and raise FaxReceived. The example program should demonstrate this. It falls back to a temp folder when the variable is unset, waits on a ManualResetEvent with a timeout and prints the received log.

The tests should pin these behaviours down. The first ApplySort should produce exactly one change, a Reset. After a second sort, RemoveAt(1) should be the third change, an ItemDeleted whose NewIndex is 1. For receiving, a test uses a unique temp inbox and sets the variable only for that test. It moves the test fax file in, waits for FaxReceived, and then finds the fax in ReceivedLog with Log equal to Received, one page, a positive port, an existing file and an empty inbox. It clears the variable and deletes the folder in a finally block. A last test checks that Dispose raises Disposed.